The test suite keeps its own copy of the project build pipeline. A helper in the schema tests clears the link manager, applies filters, builds the annotation and item caches, creates and maps reference content, and verifies references, all by hand. The XSD, WSDL and website tests depend on it. Because it only imitates what TechWriterProject.Build does, it can drift from the real build and keep passing while real output breaks. Tests should check generated documentation through the real build path, not a hand-copied version of it.

Today `SchemaTests.Map` repeats the steps of `TechWriterProject.Build` in order. It clears `project.LinkManager`, calls `ApplyFilters`, `BuildAnnotationCache` and `BuildItemCache`, creates reference content, maps it into an `article` element through an `XmlTextWriter`, calls `VerifyReferences`, and loads the result into an `XmlDocument`. It is `internal static` so that the WSDL and website tests can borrow it. The trouble is that it is a copy. If Build gains, reorders or drops a step, this helper will not follow, and the mapping tests will still pass on a pipeline nobody ships. The tests also depend on the exact nesting of `role='topic'` nodes and `titleabbrev` elements, which is a detail of the mapping and not of the documentation users get.

I will delete the helper and the two tests that exist mainly to run it: the XSD test that expects topics nested by level, and the WSDL test that expects method and type topics. That lets me drop the `Jaltetor.TechWriter` using here, and the `System.Xml` and `Jaltetor.TechWriter` usings in the WSDL tests. Whether the same checks need to come back on top of the real build is a separate question; I should look at what coverage remains for the XSD and WSDL sources.

The website test still needs its check. I will point it at the build-based helper `OutputTests.Build` with a `DocBookOutput("Xml", "site")`, read the resulting book, and assert that each of "Pages", "Images", "Style Sheets", "Scripts" and "Embedded Media" appears as a `<title>` element. That checks the real output, not the internal XML tree. It no longer checks the order of the sections, and I accept that loss. Its `System.Xml` using can go too.